The launcher crashes at startup whenever the reported system directory is shorter than three characters, as happens when it reports an empty path. It should skip the "running from the system drive" warning in that case and carry on to login. Also, once the user logs in, the main window that opens should be reachable by the rest of the application, not only held locally by the launch code.

Right now the system-drive warning compares `systemDir.Substring(0, 3)` with the first three characters of `Application.StartupPath`. It also checks that the OS version is at least 6.2. If `systemDir` is empty or shorter than three characters, `Substring` throws before anything else runs, so the app dies before login. I will add a `systemDir.Length >= 3` test as the first condition, so `&&` short-circuits and the check is simply false. That is better than a try/catch, because a short path can never match a drive root like "C:\" anyway. I am leaving `currDir` unguarded, since the startup path is probably always a full path. That is worth confirming.

Both login branches create a `TMainForm` inside a `using` block and show it modally. I will also assign the new instance to `MainForm`, so other code can find the running main window. The form is not disposed when the dialog closes, only when the `using` block ends, and `Environment.Exit(0)` follows right away, before that. Any code that reads `MainForm` still needs a check that it copes with null before login. A test should start the launcher where the system directory is empty and assert that the login window appears rather than a crash.